Picking a held belt on the title row of the battle setting screen does not bring its champion into the match. The red corner keeps whoever was selected before, so a title match can start without the title holder. When a belt that has a champion is chosen, that champion (and any partners) should fill the red corner and stay there: the red corner's plate should not accept another wrestler, and resetting all entries should keep him. A vacant belt or "no title" should leave the corners open.

Today the belt list's close handler, Check_Dialog_Select_TitleMatch, stores the chosen belt in the TITLE config value and in GlobalParam.TitleMatch_BeltData, then only calls Set_WrestlerSlot so the slot count follows the belt's entries. Nothing puts the champion into the red corner at that moment. Elsewhere in this dialog, in the battle-location step, GlobalParam.Set_TitleMatch() runs unconditionally. It probably prepares the title match state from the stored belt at the wrong time, separate from the moment the belt is actually picked.

I want the belt choice itself to decide the matter. On close I set GlobalParam.flg_TitleMatch_Ready when the belt exists and is not IsVacant(). Only then do I copy the belt's four entries (CtrlNo, wrestlerID, IsSecond, Costume) into Select_WrestlerData slots 4 to 7, the red corner. The loop condition includes the flag, so a vacant belt or result 0 leaves the slots alone and clears the flag. The menu also has to show the new wrestlers, so I call Erase_Different_DispWrestler, raise flg_Update_WrestlerModel, and then call Set_WrestlerSlot. I drop the Set_TitleMatch call from the location step, so the flag comes only from this choice. Keeping the red corner locked depends on Menu_BattleSetting refusing other red picks while the flag is set, and on its entry reset honouring it. That still needs a look.

The existing exhibition test asserts flg_TitleMatch_Ready on reaching the match. With the location step no longer setting it, that assertion goes. A new test should record a champion on a belt, then put a different wrestler in slot 4 and pick the belt. It should check that slot 4 becomes the champion, that the red plate opens no Dialog_WrestlerSelect, and that the champion is still in slot 4 after a full reset.